Opening a DUT's log from the UI fails without any message when the log path contains spaces. Notepad or the configured editor gets a broken argument, and any exception is swallowed, so the user sees nothing happen. A second action's catch block is also empty. I want logs with spaced paths to open, and I want failures reported. I also want the registry keys read while probing for tools released after use.

Right now the log-open handler builds a ProcessStartInfo with _notepadPath (or "Notepad.exe") and passes logPath as the raw argument string. A path like one under "Program Files" gets split at its spaces, so the editor opens the wrong file or complains. Around it sits a catch that does nothing, so the user cannot tell that it failed. I'll wrap logPath in double quotes when I build the argument. Escaping with a helper would be heavier, and Windows paths can't contain quotes anyway. In both empty catches, the log one and the later one near line 425, I'll show ex.Message in an error MessageBox instead of hiding it.

While I'm in this file, the probes for NI (CurrentMxsPath) and the editor's default value open registry keys and never close them. I'll call Close on niKey and npKey right after GetValue, before the null checks, so every early return is covered. A test should open a log whose directory contains a space and check that the editor receives one quoted argument. Another should force the launch to fail and check that an error dialog appears.